The solver for side b of a triangle keeps side c and height hc in locals named BValue and hBValue. The class summary has to warn readers that BValue holds c, not b. This invites mistakes, especially in a routine whose job is to compute b. Each formula's inputs should read plainly from their names, so that nobody needs the warning to follow the law-of-sines, height and perimeter branches. This fits a wider naming cleanup in the geometry classes. The results must stay exactly the same.

NamedNumberTrigonometry_b.GetNumber reads the parent Trigonometry's a, c, ha, hc, alpha, beta and gamma values into locals. Side c goes into BValue and height hc into hBValue. Those names are then used in three branches. The first computes b = c·sin(beta)/sin(gamma). The second divides hBValue by sin(alpha). The third subtracts BValue and AValue from the perimeter. The code works, but a reader who sees BValue in the routine that solves b will assume it is b. The summary's caveat exists only to head off that confusion, and a rename would fix it at the source.

I will rename BValue to CValue and hBValue to hCValue at the declarations and every use, and drop the caveat from the summary. Fixing the comment wording alone would not help, because the misleading name would still appear at every use site. The other edited geometry files follow the same pattern, with names like Tow/Tw becoming aSqr/bSqr and angA becoming argA. I am not reordering the branches, because that would change which formula wins when several inputs are known. The summary says the first match in the chain is used.

The math has to stay identical. The argument order of Mulf, Slashf and Subf must not change, and no branch condition may change except for the identifier swap. I need to catch every occurrence, including the hc-over-sin(alpha) branch, so that no stale reference is left behind. A compile failure would reveal a missed one. A test should pin b from c, beta and gamma, b from the perimeter minus a and c, and the unchanged return of an already valid b.